The test class that checks ESP version handling for the product "EspVerCheckTest" has its own private helper that parses an XML string into an XmlNode. DorbebexToolsTests has an identical private helper. Having two copies means any fix or change to how test XML fixtures are parsed has to be made twice and can drift. The test project should keep a single shared helper for building XmlNode fixtures, and this test class should use it. Test behaviour and fixture contents stay the same.

Right now this fixture's SetUp builds GlobalType.PgInfoArray and the first two KijyunArray entries from inline XML strings. It runs each string through a private static Node method that creates an XmlDocument, calls LoadXml and returns DocumentElement. DorbebexToolsTests, in the same Tests namespace, has the same private static Node with the same body. Nothing differs between the two, so the second copy is only duplication.

I'll keep one helper in DorbebexToolsTests, since it already lives there, and change its access from private to internal so other classes in the test assembly can call it. Then I delete the local copy here and call DorbebexToolsTests.Node at each construction site: both PgInfo entries and both KijyunInfo entries. Moving the helper into a new shared utility class might be cleaner, but it adds a file for one three-line method. Making it public isn't needed because every caller is inside the test assembly. Internal is enough and stays narrow.

The XML literals don't change: same ProductName built from the Product constant, same Year, NewVer, No, Name, DbVer, WizMk, WizDate, PakMk and PakDate attributes. The parsing logic also doesn't change, so the fixtures SetUp produces should be identical. The Japanese text in the Name attributes goes through the same LoadXml path as before. I should still check whether any other test class has its own copy of Node that could use the shared one. The right check is that both fixtures build and their existing tests pass unchanged, because no assertion's meaning shifts.